The coupon tests check how a coupon's amount is worked out on a bill, but nothing checks which coupons a member is offered to choose from (ConponService.MyAllowConpon). A wrong list would offer used, expired or today-blocked coupons, or hide ones the member can use. I want a test that pins the list down. It should leave out used and expired coupons and those blocked for today. It should leave out goods-limited coupons for a bill without lines but list them for a goods bill. It should still list coupons limited to other shops, marked as not allowed at this shop.

The existing tests in this class run against luck_test through ApiCall. They seed tbl_conpon and tbl_conpon_send_log rows whose ids start with "at-cp-" and call OrderLogService.CalculateConponAmountV2. A finally block then runs Clear on a fresh connection. The class summary describes only the amount rules and the refusal of coupons below threshold or out of date. The selection list that MyAllowConpon builds is never exercised, so a regression in its filters would go unnoticed. I am adding one fact next to the others, in the same seed, call and clean-up style, and extending the summary to say what the list promises.

The seed needs one coupon per rule. "at-cp-all" has no goods limit, no shop limit and no date limit. "at-cp-other" has LimitShopWay 2 and is limited to a shop id that is not ShopId. "at-cp-goods" has LimitGoodsWay 2. "at-cp-today" has LimitDateTimeWay 1 and a LimitDateTime JSON entry of LimitType 2 whose LimitTime is today's weekday. The member "at-cp-mem" gets six send-log rows. There is a current unused one for each of the first three coupons. There is an "at-cp-all" row whose EndTime 20200102 has passed, an "at-cp-all" row with State 1, and a current row for "at-cp-today". All StartTime values are 20200101, and the open rows end at 99991231, so only the rule under test decides each row.

The third argument of MyAllowConpon probably tells a bill without goods lines (1) from a goods bill (2); the summary I write leans on that reading. For the first kind I expect exactly s1 with AllowShop 1 and s2 with AllowShop 0. The shop limit should therefore not drop the coupon but only flag it. For the second kind I expect s1, s2 and s3, so the goods-limited coupon comes back. In both calls s4, s5 and s6 must stay out. I sort by Id before comparing so the test does not depend on the order the service returns. That needs System.Linq, and System is needed for DateTime.

The weekday rule is the fragile part. I build LimitTime from (int)DateTime.Now.DayOfWeek, which gives 0 for Sunday. Whether the service numbers weekdays the same way still needs a look. If it uses 1–7 or Monday-first, the test will pass or fail depending on the day it runs. I also want to confirm that LimitType 2 really means a blocked weekday and not an allowed one, since the expected result hinges on s6 being hidden. A run just around midnight could also see a different day from the service, but that window is small.

Clean-up has to cover the new rows. Clear runs both before seeding and in finally. It probably deletes rows by the "at-cp-" prefix or by CompID. If it instead lists ids, it must gain the four new coupon ids and the reused send-log ids. I still need to check it. The send-log ids s1–s6 overlap the earlier test's ids, which is fine only because each test clears first.

The test pins down several things. Used and expired coupons are excluded. A weekday block for today excludes the coupon. A goods-limited coupon depends on the bill kind. A coupon limited to other shops is still listed but with AllowShop 0. For the first call I compare Id with AllowShop, and for the second only the ids, because the shop flag is already fixed by the first.